Two problems in external data query handling. Math expressions are not checked for aggregation correctly, so aggregative expressions can be misclassified. Union-record mappings that produce only one query skip union handling. Both should behave correctly so the generated queries come out right.

In the aggregation check, a MathExpression is handled by walking its ExpressionElements. Each element is cast to BaseStatement and passed to IsAggregativeStatement. That assumes every element is a BaseStatement and inspects only the parts, never the expression as a whole. I want to pass the MathExpression itself, cast to BaseStatement, to IsAggregativeStatement. That probably lets the existing per-type logic decide, and it avoids the blind element cast. I still need to confirm that IsAggregativeStatement handles a MathExpression without looping back into this same branch. A test should check that a math expression wrapping an aggregate returns true and one without an aggregate returns false.

Separately, the union branch only runs when queries.Count > 1 and _mapping.IsUnionRecord(). A union mapping with exactly one query therefore falls through and misses the partDescription handling in that branch. Lowering the bound to > 0 covers the single-query case. An empty list still does not take this branch. A test should pin down a one-query union record.